The CD5220 customer display driver sets up its own PC858 text encoding, with its own code-page provider registration, separate from the ESC/POS receipt printer driver, which uses the same code page. The duplicated setup can drift apart, and then the display and the receipt could render accented characters or the euro sign differently. Both devices should encode text through one shared definition of the PC858 encoding.

Right now CD5220 has a static constructor that registers CodePagesEncodingProvider and calls Encoding.GetEncoding(858). It stores the result in a private static TextEncoding field. Update uses that field to encode both fitted lines after sending ESC t 19 to select the code page. EscPos keeps its own private static TextEncoding in the same way. It has a static constructor too, probably doing the same registration. The two copies exist only because EscPos kept its field private. Keeping them risks a change to one device's encoding without the other. I'd rather have one owner.

Moving the encoding into a new shared helper would also work. But EscPos already owns it and already drives ESC t 19, so the smaller step is to make its field internal, with a doc comment saying CD5220 relies on it. CD5220 then drops its static constructor and field, imports IO_Drivers.ReceiptPrinters, and calls EscPos.TextEncoding.GetBytes in Update. System.Text is no longer needed there. One thing to check: touching EscPos.TextEncoding runs EscPos's static constructor. That constructor must register the provider before it calls GetEncoding, or encoding lookup fails. A test should confirm that Update still emits the same bytes for characters such as the euro sign, umlauts and plain ASCII.